Two problems in the Android native bridge. First, checking whether the device has a Google account also opens the photo gallery, which is an unwanted side effect during a plain query. Second, reading the install referrer crashes with an index error when the referrer string has fewer than two '&'-separated pairs, or a pair without '='. The gallery should stay closed on the check. Missing referrer parts should not throw: they should be recorded as "null", the same value already used when the referrer is empty.

`IsGoogleAccountAdded` calls `showGallery` on the native class before it asks `hasDeviceGoogleAccount`. That looks like leftover debugging. A method that only returns a bool should not launch UI, so I am dropping that call and keeping the account query as it is.

In the referrer method, the code splits `referrerData` on '&'. It then indexes element 1 of that split, and element 1 of each '='-split, with no length checks, as the comment itself warns. A referrer made of a single pair, or a pair with no '=', therefore throws `IndexOutOfRangeException`. I am guarding each index with a length check. When there is no second pair, the medium split becomes an empty array. Any missing value falls back to the literal string "null", matching the existing else branch for an empty referrer, so downstream code sees one placeholder either way. Element 0 of the '&' split always exists after `Split`, so it needs no guard. The position-based source/medium behaviour stays as it is.

A test should feed "a=1" and expect medium to be "null". It should feed "a&b=2" and expect source "null" and medium "2". It should also check that "a=1&b=2" still gives "1" and "2".